Building the project floods the console with "event is never used" warnings (CS0067), one for each message event declared on the Protocol class. The events do get raised, so these warnings are just noise that buries real ones. The build should be quiet about them.

Protocol declares a long run of public events, from OnResAuditStateMessage through OnResUpGradeResultMessage, all of type Callback<Message>. Going by its summary comment, Dispatch raises the event named after the message's class. It probably finds the event's backing field by name rather than invoking each event directly. Because the compiler never sees a direct invocation, it reports CS0067 for every one of these events, even though they are raised at runtime.

The narrowest fix is to disable warning 0067 just before the first event declaration and restore it right after the last one, with a comment explaining why. I prefer this to suppressing the warning project-wide, which would hide real unused events elsewhere. I also prefer it to adding dummy invocations, which would add code that does nothing. Restoring the warning after the block keeps it active for the rest of the class. Any event added later has to go inside that range. There is no behaviour to test; the check is a clean build with Dispatch still raising events as before.